A grid column's AllowSort setting is currently nullable, so unset, true and false all mean different things. That is confusing for users, and every check has to compare against false. I want AllowSort on a column to be a plain on/off setting that allows sorting unless a user turns it off, so that tapping a column header sorts exactly when both the grid and the column allow it.

When a column header is tapped, the code toggles SortOrder between Ascending and Descending if the grid's AllowSort is on, the column exists, and column.AllowSort != false. That comparison only makes sense because the column property is nullable, where null acts like "allowed". I plan to make the column's AllowSort a non-nullable bool that defaults to true. The header condition can then test column.AllowSort directly with the same meaning. The property declaration, its default value, any bindable property metadata and every other caller that compares it to null or false probably need updating too. A test should check that a header tap on a column with default settings sorts, and that one with AllowSort set to false does not.

While tidying this area, I also want IGridDataProvider.GetTotalSummary to become a single expression. It will pass the column from GetColumnByVisibleIndex straight to GetTotalSummariesCollection. Today it returns null when no column is found, so I still need to confirm how GetTotalSummariesCollection handles a null column, or that the index is always valid. A test with an out-of-range visible index should pin down that behavior.